When a remote method on a cluster stub throws a declared exception such as VisADException, RemoteException or a RuntimeException, callers receive java.rmi.UnexpectedException with "undeclared checked exception" in its place. Declared exceptions should reach callers with their original type, including in stubs whose catches sit in nested try blocks.

In this stub, each method has an outer try whose last catch takes any java.lang.Exception and wraps it in java.rmi.UnexpectedException with "undeclared checked exception". Inside it sits a nested try that rethrows with plain throw. A declared exception rethrown there is not handled by its own try's catches. It moves out to the enclosing try, where the catch-all grabs it and wraps it. So a VisADException raised by the remote side, for example from unary during log, arrives as UnexpectedException. I could reorder the catches or flatten the nesting, but reshaping every generated stub is risky. A filter on the catch-all is smaller and works wherever the try sits: skip RuntimeException, RemoteException and VisADException, and wrap only what is left.

Each stub's filter has to list the exceptions that stub's methods declare. One of the other stubs declares only RemoteException, so its filter omits VisADException. The test should drive a stub method whose declared exception passes through the nested try. A Real whose unary throws VisADException, called through RemoteClientDataImpl_Stub.log, should surface as VisADException.